Each step test has to work around the shared harness: it builds steps somewhere else and moves them under Module/Steps so they do not wake before they are wired, and it makes the HUD's Next button untappable. Tests should be able to build steps directly in place, like a loaded scene.

Right now this file's Scene helper does three things. It builds the module. It turns off raycastTarget on Canvas/ShopCanvas/Next. It then builds the step's lines under a separate "Scene/StepN" root and reparents that step and its successor under Module/Steps. The detour exists because objects built under an active parent get Awake/OnEnable before their children exist. Every other step-test file has its own version of this: inactive roots, SetActive toggles, "Stage" or "X" holders. That is the real problem: the same behaviour is patched in each file instead of once.

The plan is to let the shared harness, probably Build and BuildModule, defer waking until the objects are wired and keep Next untappable until a step shows it. That change still needs a look. Once the harness does this, this helper just builds the lines directly under S ("Module/Steps/") together with a bare successor step, and returns Find(S + "Step" + step). The bare successor, built with "-", must also stay asleep. The tests should pin down two things: a step built straight under Module/Steps stays inert until it is entered, and Next takes no taps until a step shows it.